The plan editor's view model no longer builds against the current design and drawing types. It still expects pins to carry their own part, line weights to expose a weight value, and icon choices to be built from icon categories with no label. It also uses a list of tool flags and a color-name table that it never defines. The goal is a Plans page that compiles and behaves as before: tool buttons refresh together, every icon in the pin palette has a readable name, "Use for every part" follows each pin's device, and color and weight choices still work.

Right now `NotifyTools` loops over `ToolFlags` to raise a property change for each tool button, and the `LookColor` setter looks a name up in `ColorHex`. This file defines neither, so both have to be added here. The tool list is simply the ten `Is…Tool` properties, from `IsSelectTool` through `IsSymbolTool`, named with `nameof` so a rename cannot silently drop one. The color table maps every entry of `ColorChoices` after "By layer" to a hex string. "By layer" has no entry, and neither does "Same as line" from `FillChoices`, so `GetValueOrDefault(value, "")` stores the empty string for them, which means "inherit". I keep it a private static dictionary beside `ColorChoices` so the names and hex values are easy to compare. The getter side probably needs the reverse lookup too, and I still need to check how `LookColor` reads a stored hex back into a name.

The pin palette builds `IconChoices` from `DeviceIcons.Categories.SelectMany(c => c.Icons)` and calls `IconChoice` with the icon alone. `IconChoice` now takes a display name as well, so I pass each icon's `Name` and label the null entry "Standard icon". Without that label the "no override" swatch would have nothing to show. `DeviceIcons.All` gives the flat list directly, so the category flattening goes away. The null choice stays first.

The larger semantic change concerns parts. `SelectedPinsPart` and `CanIconForPart` read `p.PartId` straight off the placement, but a pin no longer holds a part. It points at a door or a device, and the part lives on the device. I add a small `PartOf(pin)` helper that finds the device by `pin.DeviceId` in `_ws.Design.Devices` and returns its `PartId`. A door pin, a pin whose device is gone, and a device with no part chosen all give null through `FirstOrDefault(...)?.PartId`. I considered copying the part onto placements again, but that would store the same fact twice and let the two drift when someone picks a different part on the device. Reading through the device keeps the door schedule and the plan in agreement.

The existing rules stay the same. `SelectedPinsPart` collects the distinct non-null parts among the selected pins, using `OfType<Guid>()` in place of the old `Where` plus `.Value`, and answers only when exactly one remains. `CanIconForPart` also requires that every selected pin resolves to a part, so a selection that mixes a door pin with device pins of one part offers nothing. Editing permission is still checked through `_ws.Services.CanEdit`. The lookup is linear per pin, which is fine for a selection.

Line weights now expose `Feet` instead of `Weight`. `LookWeight` matches the first entry's `LineWeight` against `LineTypes.Weights` within 1e-6 and falls back to the first choice when nothing matches. The setter writes `Weights[i].Feet` for the chosen index. This relies on `WeightChoices` being in the same order as `LineTypes.Weights`, so I should confirm that wherever `WeightChoices` is built.

Tests should check several things. `IconChoices` should start with a null icon labelled "Standard icon" and have one more entry than `DeviceIcons.All`. Selecting two pins whose devices share a part should enable `CanIconForPart` and give "Use for every" plus that part number. Adding a door pin to that selection should disable it. Setting `LookColor` to "Blue" should store "#0000FF", and "By layer" should store "". Each weight choice should survive a round trip. A changed tool should raise notifications for all ten flags.